When a graph is assigned or reassigned to an axis, the axis whose peak limits get reset is not necessarily the one the graph now belongs to. As a result, that axis keeps stale scaling instead of rebuilding its limits from its newly assigned graphs. The limits of the graph's own axis should be reset.

Right before releasing GraphModifierMutex, this method resets PeakAmp_max_Global, PeakAmp_min_Global, PeakAmp_max_Hardware and PeakAmp_min_Hardware. It resets them on currentOrdinateGraph[AxisAssignment]. The comment says the reset exists so the next frames rebuild the limits from the graphs now assigned. That only works if the index is the axis that currentDataGraph[index] is actually attached to. AxisAssignment is probably a class-level field, and it can differ from the graph's own Assignment. When it does, the wrong axis is cleared and the graph's real axis keeps its old min and max.

The fix is to index with currentDataGraph[index].Assignment. This is the value the graph itself carries. I assume it is already set earlier in the method, which still needs a look. I still have to check whether the old axis, when the graph moves away from it, also needs its limits cleared so it can shrink. That might be a separate fix. A test should assign a graph to a different axis than AxisAssignment and confirm that the graph's own axis limits return to MinValue/MaxValue.